Returned sales are supposed to be written to the Access file as negative amounts, but they come out with the wrong sign, and exporting the same list a second time flips them again. Returns should land negative on every export, so the tax book stays correct.

Right now the export loop checks iterSale.IsReturned for each row and multiplies Amount, Tax, Toll and OtherToll by -1 on the caller's own sale objects. The prepare step already negates returned rows after the merge, so that a returned row never exceeds LargeAmountAggregate. Those rows then get negated a second time here, which probably makes them positive again. Because the flip happens in place, running the export twice on the same list turns the signs back. I'm keeping the negation in RptSalePrepare and dropping it from the export. It has to happen before the LargeAmountAggregate check, so the prepare step is the right owner. The export then writes values as given and no longer mutates its input.

I still need to check that RptSalePrepare negates Tax, Toll and OtherToll as well as Amount, since the export used to flip all four. The comment there should also say that the sign it sets is what reaches the Access file. A test should export a returned sale and assert that all four amounts are written negative. It should also assert that a second export of the same list gives identical signs and leaves the sale objects unchanged.